The WebKit bindings build wrapper instances such as FormSubmissionRequest around a generic object handle, so the handle does not say which native class it belongs to. Each wrapped class should get its own handle type, for type safety and consistency.

Today FormSubmissionRequest builds its wrapper in two places, the private CreateInstance and the static InstanceFactory.Create. Both pass the raw pointer through a target-typed `new( ptr )`, so the handle type comes from whatever the constructor's parameter type is, probably the generic GObject.Internal.ObjectHandle. I am giving FormSubmissionRequest, like the other WebKit classes, its own handle class in WebKit.Internal, deriving from ObjectHandle or from the parent's handle, as ResponsePolicyDecisionHandle does from PolicyDecisionHandle. I name that handle type explicitly and fully qualified in both places instead of relying on target typing. That way the wrapper always holds the class-specific handle, whether the constructor takes the exact type or its ObjectHandle base.

Everything else in both paths stays as it is. The toggle reference is still added right after construction, and the comment in CreateInstance about the order of the toggle and creation references still applies. The handle types and class-data structs for the other WebKit classes probably need the same treatment, and their constructors still need a look. A test should create a FormSubmissionRequest from a native pointer through both paths and check two things: the handle is the class-specific type, and the instance is registered with the instance cache.